The grab handles on the ends of line-style annotations have their size written out as bare numbers (an offset of 3 and a size of 6) in several places: the hit test for each end, the handle painting, and the corner hit test of another annotation type. Nothing ties these together, so changing the handle size in one spot can leave the clickable area and the drawn square out of step. The handle size should be defined once and used everywhere, with today's size and behaviour unchanged.

Right now the hit test builds a square for each end of the object rectangle. The X and Y are the Left and Top, or the Right and Bottom, minus 3, and the width and height are 6. The start end is tested first and returns Coord1|Coord3 together with the focus and border bits. The end returns Coord2|Coord4, so where the squares overlap the start end wins. PaintHandles fills black rectangles with the same hand-typed geometry, and another annotation class repeats the -3 and 6 in its corner hit test. The only thing keeping the drawn handles and the clickable areas the same size is that the same numbers happen to be typed in each place.

I plan to name a single handle radius and write each square as the corner minus the radius, with width and height twice the radius. That keeps the square centred on the end point by construction, instead of relying on 3 and 6 staying consistent. The constant has to be reachable from both annotation classes, so it probably belongs on a shared base. Where it lives needs checking. A helper that returns the handle rectangle would also remove the repeated four assignments. I am keeping the existing structure so that this stays a pure renaming with no change in behaviour. The value must remain 3. The comment that describes a "6 by 6" square stays accurate as long as it does.

Rectangle.Contains includes the left and top edges and excludes the right and bottom ones, and that stays as it is. A test should show three things. A point at (Left-3, Top-3) hits the start handle, and a point at Left+3 does not. On a very short line the start handle's flags still win. The rectangle PaintHandles fills matches the hit area exactly.